Ticket sales have several faults in this service. A scan-code payment record is attached to every pay way, even pay ways that do not use scan-code payment. The health-code step fails when a passenger's card number has no matching card entity. Each ticket money record is written twice, once of them to a second table. Saved cards always get status 0 unless the line-refund lock is on, which wipes out the status the card already had. Sales should record payments, money lines and card states correctly and should not crash.

Four separate problems show up in the sale-saving code. First, when tPayInfoEntityDic is built, every pay way gets the zhifuyinentity, whatever its ScanCodePay setting. The scan-code payment info belongs only to pay ways with ScanCodePay >= 1, so I store null for the others. I keep the key in the dictionary rather than skipping the Add, because later code probably iterates the keys and needs each pay way. Whoever reads the value, probably further down, needs a check that it handles null.

Second, in the health-code branch, tempql comes from FirstOrDefault over cardEntityLst by Cardno and is then used right away. A passenger with no matching card throws a null reference and the whole sale fails. I skip that passenger with continue so only the health-code entry is left out. I still need to confirm nothing after that block in the same loop iteration has to run for that passenger.

Third, ticketmoneyListmanager.Add runs once, then CurrentTableName is switched to ticketmoneyListCurEntity.TableName and Add runs again. The same ticket money line lands in two tables. I drop the first Add and the table switch, keeping one Add; I should check which table that one ends up in.

Fourth, CardStatus is forced to 0 when LineRefundLock is not 1. I keep the existing status in that case. Tests should cover: a non-scan pay way stores null, an unmatched card number does not throw, one money record per line, and card status kept unless LineRefundLock is 1.